Pricing an article for invoicing does not work as it should. The price has to come from the price list passed in. If none is passed, it comes from the client's list. Failing that, it comes from the first list currently in force at the branch. When no list or no price is found, the result is 0. Invoices depend on this being right.

The context class gives lazily created ObjectQuery properties for many sets, such as EmptySucursalEmpleadosVar and EmptyGrupoComercialSet. It has none for the branch-to-list link or for the per-SKU prices. The pricing lookup needs to query ListaPrecioSucursalSet, filtering by branch and validity dates and ordering by Ordenbusqueda. It also needs PrecioSKUSet, filtered by list and SKU. I'll add EmptyListaPrecioSucursalSet and EmptyPrecioSKUSet in the same cached-field pattern, rather than calling CreateObjectSet with a string name at every call site. That keeps the manager code matching how it already reaches other sets.

Elsewhere ListaPrecio gains a Precios collection so tests can build prices. The entity set names used here have to match the model, and that still needs a check. The test should pin down several cases. The given list wins. A retail client falls back to its category's list. A wholesaler uses its own list. An expired branch list is skipped in favour of a later valid one. A missing SKU, or a branch with no list, yields 0.